In the customer/supplier form, pressing Next on the last record or Previous on the first one leaves the form without a current record, so further navigation stops working. Separately, moving from a record with a photo to one without keeps showing the old photo. Navigation should stay on the current record at either end, and the picture should always match the record being shown.

In the button handler, the "btnNext" and "btnPrevious" cases assign the result of `_fdm.GetNext` or `_fdm.GetPrevious` straight into `_custSupp` and only then check it for null. At the end of the list the call probably returns null, so the handler returns with `_custSupp` already cleared. The next press hits the `_custSupp == null` guard and does nothing, and anything else that reads `_custSupp` has lost the record still on screen. I'll hold the result in a local and assign it to `_custSupp` only when it is non-null, before calling `BeginEdit`. At the boundary the press then does nothing and the form keeps the record it has.

The photo problem is in the loading code. It sets `pictureEdit.Image` from `_custSupp.Photo` when there is a photo and never touches the image otherwise, so the previous record's image stays. Adding an else that sets the image to null fixes it. Tests should cover repeated Next presses past the last record and Previous presses before the first, checking that the current record is unchanged, and a move from a record with a photo to one without, checking that the picture is empty.